The component on the global object that wraps the TabTale PSDK for analytics events, popups and banner ads has an unclear name, RenneVel. It says nothing about its job, and callers across the UI read as if they were talking to something unrelated. The class should be renamed to one that plainly says it wraps the PSDK. Every caller, the scene setup that adds it to "Global Object", and the launch test that checks for it should refer to the new name. Runtime behaviour and the logged event names stay exactly as they are.

Today the rate popup checks RenneVel.Instance before each analytics call. It does this in Start and in the DontShowMeAgainClicked, LaterButtonClicked and RateButtonClicked handlers, and each time it calls the static RenneVel.LogEvent with a fixed event name and a "Clicked" pair. The same guard-then-log pattern appears in StageButtonItem, TutorialUniformPopup, StageSelectScreen, MainMenuScreen and UnlockMovesPopup. GlobalObject, InAppController and ScreenHandler go through Instance to call ShowPopup, HideBannerAds and the interstitial popup. The class itself uses TabTale.Plugins.PSDK. Its real role is a PSDK wrapper, but its name does not say that.

I'm going to do a straight rename to PSDKWrapper rather than keep RenneVel around as an alias or subclass. An alias would leave two names for one singleton. Because Instance is set in Awake and the last instance to wake replaces any earlier one, a second type could also muddy things. The rename covers the class, its static Instance field, the doc comments, and the Awake print message. The kMoreAppsKey constant moves with the class, so GlobalObject has to use PSDKWrapper.kMoreAppsKey. The class file should be moved to match the new class name, because Unity expects a MonoBehaviour's file name to match the class. Any scene or prefab that already holds the component probably keeps its script reference through the meta GUID, but that still needs a check.

Event strings such as "Rate_Us_Later_Button_Click" and the argument arrays must stay byte-for-byte identical, because analytics dashboards depend on them. The null-instance guard stays in every caller that has one too. The scene builder's Loading step must add PSDKWrapper to "Global Object". The Jobs.Launch test should assert that the PSDKWrapper component is present alongside InAppController and GlobalObject. Any reference to the RenneVel type left in the scripts will fail compilation, so a clean build is the main check.